The issuer-related combo fillers in this UI window call the main program through delegate fields with opaque short names (uc, ug, uh, uf, ud, ue). Nobody reading FillComboIssuer or the issuer type and description fillers can tell which handler supplies which list. Wiring or checking those handlers from the main program or from tests is guesswork. The handlers should carry descriptive names that say what each one returns: issuer list, NSE debt issuer list, issuer descriptions, NSE debt instruments, issuer types. The combo contents and behaviour must stay the same.

Today each filler checks a one- or two-letter delegate for null and then calls it with a ref ArrayList. After the call it sorts the list and copies it into a combo. FillComboIssuer calls uc and then puts "ALL" at index 0. The issuer-name filler calls ug with either the chosen instrument or "ALL". The description filler calls uh with the issuer name (or "ALL") and the instrument (or "ALL"). FillNSEDEBTComboInstrument calls uf. The issuer-type filler calls ud with m_ComboIssuer.Text when an issuer is chosen, and ue when it is not. Nothing in the names says which list each one returns. That is the whole problem. The logic works, but it is unreadable.

I am giving each field the name of what it supplies. uc becomes m_eventIssuerList and ug becomes m_eventNSEDEBTIssuerList. uh becomes m_eventIssuerDescList and uf becomes m_eventNSEDEBTInstrumentList. ud becomes m_eventIssuerTypeList, and ue becomes m_eventGetIssuerTypeList. The m_event prefix matches how other events in this code base are named, such as m_eventProfileSearch and m_eventApplySelectFields. The two issuer-type handlers differ only in taking an issuer argument. Keeping "Get" on the argument-free one keeps them apart without inventing new semantics.

I considered folding the paired branches together: the "ALL" versus chosen-value branches in the issuer-name and description fillers differ only in one argument. That would shrink the methods, but it would also mix a behaviour-neutral rename with restructuring. It would make any regression harder to spot. I am keeping this to naming, and call sites keep their argument order exactly.

There are details I must not disturb. FillNSEDEBTComboInstrument does not clear the instrument combo, so repeated calls duplicate entries. The existing comment there says so, and the rename leaves it alone. The issuer-type lookup passes m_ComboIssuer.Text, not its f_strIssuer parameter, which only selects the branch; the comment documents that too. The issuer-type fillers set SelectedIndex to 0 without inserting "ALL". The issuer and description fillers insert "ALL" first. All of that stays as it is. The issuer-name filler guards on the issuer-list handler but invokes the NSE debt issuer-list handler. A rename does not settle whether that pairing is right, so that guard still needs a look on its own.

The fields are declared elsewhere in this class, probably as public delegate fields or events. Those declarations must be renamed together with these uses. The main program's code that assigns handlers to them has to follow, and I need to search the whole solution for every subscription. Tests reach into forms by field name through reflection, so any test or helper naming the old fields must be updated, or it will fail at run time rather than at compile time.

A test should pin the observable behaviour under the new names. It would attach m_eventIssuerList and check that FillComboIssuer shows the sorted items behind a leading "ALL". It would attach m_eventIssuerDescList and confirm the arguments passed for each combination of chosen or "ALL" issuer and instrument. Attaching m_eventIssuerTypeList, it would check that the issuer combo's text is what the handler receives. It should also check that m_eventGetIssuerTypeList is the one called when the issuer is "ALL".